The project's own cancellation enum uses two naming styles side by side. The speech side reports values such as CANCELLATIONERRORCODE_AUTHENTICATIONFAILURE and CANCELLATIONERRORCODE_UNKNOWN. The language side reports ErrorCancellation and NoServiceDefinitions. Callers and tests that log or compare e.Error see different names for the same kind of failure depending on which recognizer raised it. The request is to report cancellation reasons under one consistent set of readable names that follow the Speech SDK's own names, such as RuntimeError and AuthenticationFailure. An SDK runtime error or an unrecognised code should then surface as RuntimeError, not as a vague "unknown".

The mapper currently takes a Speech SDK CancellationErrorCode and switches over NoError, AuthenticationFailure, BadRequest, TooManyRequests, Forbidden, ConnectionFailure, ServiceTimeout, ServiceError and ServiceUnavailable. Each one becomes a matching CANCELLATIONERRORCODE_* member of our CancellationErrors enum. RuntimeError and the default case both fall to CANCELLATIONERRORCODE_UNKNOWN, and so does the initial value. The language recognizer meanwhile raises ErrorCancellation, NoServiceDefinitions and ServiceTimeout from the same enum. The result is two vocabularies in one type. A handler that prints e.Error, as the new tests do with "Canceled " + e.Error, gets names that depend on which component canceled.

I am settling on the SDK's member names as the single vocabulary. The mapper then becomes a name-for-name translation, which is easy to check by eye. It also keeps callers off the SDK type, and the doc comment says that is the mapper's purpose. The catch-all becomes RuntimeError, not a separate UNKNOWN. A runtime error and a code the SDK adds later mean the same thing to a caller: something failed that we cannot classify. So RuntimeError also stands in for the language side's generic ErrorCancellation. Keeping a distinct Unknown member is possible, but it would leave two generic buckets again. I'll update the doc comment so it says unlisted codes map to RuntimeError.

The enum itself has to change along with this. I rename or remove the CANCELLATIONERRORCODE_* members, ErrorCancellation and NoServiceDefinitions, and add KeyServiceError for the case where no LUIS definitions were gathered. Every reference needs updating, including the language recognizer's catch block and its fall-through cancel, and its comments that name the old members. I still need to check the remaining users of the enum for string comparisons or switch statements on the old names. Anything persisted or logged by name would change text too. The HttpRequestException-to-ServiceTimeout filter stays as it is.

Tests should pin the exact strings a listener sees. One covers the speech path, where an SDK cancel shows up in the event log as "Canceled <Name>" or "KeywordCanceled <Name>" using the new member names. Another covers the language path, with an empty definition list yielding KeyServiceError and an unrecognised exception yielding RuntimeError. A direct check on the mapper should cover each listed SDK code and confirm that RuntimeError maps to RuntimeError.